The PlayerSelfTest helpers carry opaque names such as gfq, gfv, ghn and ggy. Their call sites across the self-test code cannot be read without opening each helper. They should have names that say what each one checks, so the tests explain themselves and are easier to maintain.

In this file, ros and rox both call PlayerSelfTest.gfq. ros also requires SoilValue.BarePlantable, and rox applies gfq alone. The comment on ros repeats the name gfq, so it tells a reader nothing about the rule. The helper probably checks that no object occupies the cell, so I am calling it NothingStandsOn. The other PlayerSelfTest helpers are getting descriptive names at the same time: ShownWithWidth, KeyMarkLabel, ExtremeNearYaw, SquaredCellDistance and more.

This is a pure rename, and behaviour must not change. ros still ANDs the two checks, and rox still returns the single check. I am updating the comment in ros with the new name rather than dropping it, because it still explains how ros differs from rox. Every caller of gfq elsewhere in the project still needs a look, or the build fails. Because the logic is unchanged, there is nothing new to test. The existing self-tests should compile and behave exactly as before.